The NSO order test fixture writes the sample order straight into the database instead of going through the manual import window, so that window is never exercised. The fixture should store the order the way a user does in that window, so the test covers the real path.

In this test class, the generic `Window<T>` helper (it pumps messages and returns the last open form of type T) and the nested `User` class (it answers the library's message boxes, records their texts in `Said`, and closes the report window) are both private. Another test class now needs them. Its `StoreOrder` fixture is to open window 62 through the bridge, pick up the `ManualImportXmlForm`, answer the confirmation, and check that the "Documento correttamente inserito" message appears.

Copying the timer-driven `User` logic into that class would give two copies of subtle message-box handling that could drift apart. So I make `Window<T>` and `User` internal, which the other class can then reach as `ToolWindowTests.Window` and `ToolWindowTests.User`. Nothing else about them changes, and both stay within the test assembly. The tests in this class should behave exactly as before. The real check is the other fixture, which must find the order with its order and reception dates stored.